The menu module does not show the menu items that editors add to the site for it, and it cannot carry a link's target. Under a shown branch, its top-level list also repeats the branch's children, which the branch already writes.

Today the Tree model has UUID, ParentUUID, PageName and Url but nothing for a link target. So when the controller fills AllItems with the site's published menu items for this module, each item's Target has nowhere to go. I add a Target string to Tree so the view can render it. GetItems(parentUUID, children) currently ignores the children flag: it always returns the AllItems entries whose ParentUUID matches. The parameterless overload calls it with ParentTree's UUID and false. So when a branch is shown, the module's own list returns that branch's children, and the branch, which is written with its children, shows them a second time.

A smaller option would be to filter in the view. I choose to honour the flag in GetItems: when children is false and parentUUID is non-null, it returns an empty list. Calls with children true still match as before, and so does a null parent, which is the top level. A test should pin three things: an empty own-list under a ParentTree, unchanged results at the top level, and child lookups that still match ParentUUID case-insensitively.